A virtual network that has no port name configured causes a NullReferenceException in two places. One is when real networks are assigned to virtual networks. The other is when looking up a virtual network by name for RS232 or UDP multicast transports. Such virtual networks should simply never match a port name, so assignment and lookup keep working for the others.

The collection of cVirtualNet objects compares port names in two places. One is the loop that walks the virtual networks to give a real network to the first one whose Portname equals the real network's Port. The other is the FirstOrDefault lookup used when the transport is RS232 or UDPMulticast. Both call vnet.Portname.Equals(...) directly, so a single virtual network with a null Portname throws. That breaks assignment or lookup for the whole collection, not just for the unconfigured entry.

I'll guard each comparison with a Portname != null check so a null entry never matches. I'll keep the instance Equals call rather than switching to string.Equals or ==. That is the smallest change and keeps the current ordinal comparison. The UDP/TCP branch also needs a look for the same pattern. A test should put a null-Portname virtual network ahead of a matching one and confirm that both assignment and the RS232 lookup find the matching entry without throwing.